The lab objects check `Lab3D.mouseState` against bare integers. 1 means the button is held or dragging, and 0 means released. The same magic numbers appear in the glass rod, clamps, troughs, stoppers, pH paper, dishes and other scripts, and comments keep explaining them as "mouse state 1". This is hard to read and easy to get wrong. The checks should name the pressed and released states directly, so a reader can tell what is being tested. Each object's behaviour while held or released must stay exactly as it is.

In the glass rod script, four places test `gameObject.layer == LayerMask.NameToLayer("Default") && Lab3D.mouseState == 1`. Two are in the VR and non-VR branches, where a held rod is kept upright and stirs when it moves. One is in the physics block, which turns gravity off and clears velocity while the rod is held. The last is the early return in `UpdateTransFormForLink`, so links do not fight the user's hand. The meaning of "1" lives only in comments. Other scripts compare against 0 for released and even assign `Lab3D.mouseState = 0` to stop a drag.

`mouseState` is probably becoming an enum with `DOWN` and `UP` members, so every comparison against the literals 1 and 0 has to become `MouseState.DOWN` and `MouseState.UP`. Once the field is typed, integer comparisons likely stop compiling, so the change has to go through the whole codebase at once. That includes the assignments in the spoon script and the condition in the ping-pong ball script, which tests layer 8 rather than the layer name. I am keeping each condition's structure and the layer checks exactly as they are. Only the state literal changes, so behaviour does not shift. I still need to check that the enum's underlying values match the old 1 and 0, in case anything serializes or casts the state. I also need to find any remaining numeric uses, such as values other than 0 or 1.

A test should drive `Lab3D.mouseState` to each state with the rod on the Default layer. When held, the rod should stay upright with gravity off and `UpdateTransFormForLink` should return without moving it. When released, the stored physics flags should come back and links should apply again.